The food-serving game test only checks the end-of-game reward. It never checks what happens when the player serves a dish nobody ordered. That wrong click should cost a point, and the player should see the penalty. The test should prove that the "-1" feedback appears.

In the test, the last click lands on a GameFood item under SceneRoot/Furniture whose name is not among the texts in the active GameNPC message bubbles. In other words, it is deliberately a wrong dish. The test then waits for the GameReward panel and checks the title, the "3 platos" text and the stars, where only Star1 is enabled. Nothing checks what the wrong click itself produced, so a broken or missing penalty indicator would go unnoticed as long as the reward screen still came up.

I want the assertion placed right after that click and before waiting on the reward panel. At that point the floating points indicator should still exist. If it is short-lived or gets destroyed once the game ends, checking later would be flaky. I'm looking for any GamePoints object whose value_label text is exactly "-1", not searching by path, because the indicators are probably spawned with generated names.